In the scene test base class, the player-selection objects that the player-setup helper builds are created as plain active GameObjects, not inactive ones like every other fixture. Their positions are also set separately afterwards, and the lambda's `x` value is never used. The fixtures should be built the same way as scene loading does. The setup code should be shorter and consistent with the rest.

Right now the `inactive()` helper makes a GameObject and deactivates it, so inspector fields get set before Awake and OnEnable. The player helper doesn't use it for `playerSelection`. It calls `new GameObject()` inside a Select over `{ -3f, 3f }` and ignores `x`, then hard-codes the positions on `players[0]` and `players[1]` to (-3, 0, -50) and (3, 0, -50). `racer<T>` has the same kind of repetition: it calls `inactive()` and then sets the position to (x, 0, 0).

I'll give `inactive` optional `x` and `z` parameters, both defaulting to 0, and have it set the position to (x, 0, z). Existing calls without arguments keep the origin, so `CoreConfig` and the other callers don't change. The Select can then use `inactive(x, -50f)` directly, and `racer<T>` shrinks to `inactive(x)`. I'm not adding a `y` parameter because nothing here needs one.

The positions stay exactly as before. The real behavioural change is that `playerSelection` objects now start inactive. It still needs checking whether `active(config)` or anything downstream expects them to be active; if they do, some tests will start failing. The tests should still see the returned transforms at (±3, 0, -50).